Receipts printed from the guarantee payment list still use the general A5 receipt layout, Print_Preview_RECEIPT_A5. That is the wrong form for guarantee instalment payments. This happens both when a bill covers more than one instalment and when a single instalment is printed with no receipt printer setting. Guarantee receipts should use the guarantee-specific A5 receipt, so customers get the correct document for these payments.

In Frm_Guarantee_Ful_list, there are two paths that build a Print_Preview_RECEIPT_A5 report. The first runs when DT has more than one row. The second runs for a single row when My.Settings.Print_RECEIPT is empty. Both paths then query the SUM of GFS_PriceCycle for the paid rows of that GFS_BilPay_ID to show the total, and end in ShowDialog. The only wrong part is which report class is created. A guarantee-specific A5 receipt, Print_Preview_Gu_RECEIPT_A5, is meant for these payments, and the same swap is being made in Frm_Recive_Money_List_EX. So I change just the constructor in both places and leave the SQL and the total logic alone.

I still need to check that Print_Preview_Gu_RECEIPT_A5 has the same fields and parameters the code fills, such as the total and the amount in words. If a name differs, the assignment will fail at runtime. The branch where Print_RECEIPT is set probably goes to a different printer path, and I leave it unchanged. A test should print a bill with several instalments and a bill with a single instalment, with the setting empty. Both should show the guarantee receipt with the correct summed total.